In the workers view, if any save or delete call to the command layer throws (a database error, a validation failure), the binding source it was working on stays silenced for good. After that, edits the user makes in the worker, address, additional cost or fee code grids no longer raise change notifications. They stop being saved, and nothing tells the user. The only fix is to reopen the view. Each of these operations should leave the binding source with notifications turned back on, whether the command succeeds or fails, so that later edits keep saving.

Each ListChanged handler in this view, for workers, addresses, additional costs and additional fee codes, follows the same pattern. It sets RaiseListChangedEvents to false on the binding source, awaits a command call, then sets it back to true. The comment on the worker handler explains why: the save changes the bound objects, and with notifications on, that would raise ItemChanged again and start a second, nested save. The same pattern shows up in the rename path, where Firstname and Lastname are set and then SaveWorkerAsync is awaited. It also shows up in the delete actions: DeleteUnusedWorkersAsync, DeleteWorkersAsync, DeleteWorkerAddressesAsync, DeleteWorkerAdditionalFeeCodesAsync and DeleteWorkerAdditionalCostsAsync.

The flaw is that the re-enable is a plain statement after the await. If the awaited task faults, the exception skips that statement, and the binding source stays silent. The handlers are probably async void event handlers, so the exception reaches the UI sync context and may be reported or swallowed somewhere else. Either way, the flag is never restored. From then on ItemChanged never fires for that source, and edits are silently not persisted.

My fix is to wrap each awaited command call in try/finally and restore RaiseListChangedEvents = true in the finally. I'm deliberately not adding a catch here. Error reporting is a separate concern, and swallowing the exception would hide failures the user should see. I also considered a small disposable helper that suspends events, used with a using block. It would be tidier, but there are only ten sites, each with its own binding source field (a local bindSrc in the handlers, and bindSrcWorker, bindSrcWorkerAddress and so on elsewhere). An explicit try/finally keeps each site readable and avoids adding a new type to the view.

The scope of each try matters. In DeleteUnusedWorkers, the Workers.RemoveAll call has to sit inside the try along with the await. It uses the returned workerIds, and it has to run while notifications are still off, so that removing items doesn't fire list changes mid-operation. Everything after the finally stays where it is and still runs only on success: xtraTabControlWorkers.Enabled = true in the worker handler, grdcWorker.RefreshDataSource() in the rename path, and the ClearSelection/RefreshData calls in the delete paths. On failure the exception still propagates past them. That matches today's behaviour apart from the restored flag.

One subtlety is the rename path. The false assignment for bindSrcWorker happens earlier, before the property assignments, and I'm only wrapping the save. If the property setters threw, the flag would still leak. Those are simple assignments of form values, though, so I'll leave that ordering as it is and keep the change focused on the awaited calls. Another detail: the handlers run on the UI thread, and the await resumes there, so the finally runs on the UI thread too. Touching the binding source in the finally is fine.

A test should make the mocked command throw from each save and delete method. It should then assert that the matching binding source has RaiseListChangedEvents set back to true after the exception surfaces. A second check: after a failed save, editing an item again fires ItemChanged and calls the command a second time. On the success path, the existing behaviour should still hold. No nested save is triggered during the command, and the follow-up grid refresh and tab enabling still happen.